Reordering a node inside the same chain leaves the node model and the on-screen chain out of step. Moving a node forward puts it one slot off in one of them, and dropping a node on its own slot moves it. Model and visual order should always match after a move.

Right now `AddNode` calls `OwnerWindow.Node.AddChildNode(_window.Node, _index)` before it does anything else. That passes the caller's raw `_index`. Only afterwards does the method check whether the window is already in `Nodes`, decrement `_index`, and call `RemoveNode`. The visual list therefore gets the adjusted index while the model gets the unadjusted one. Any forward move within the chain ends up one slot apart between the two. The condition `_window.ChainIndex <= _index` is also wrong at equality. Dropping a node at its own index decrements `_index`, so the node jumps up by one even though it should stay put.

My fix is to run the model update after the removal and index adjustment, so both the model and the visual list use the same corrected `_index`. I also tighten the comparison to `<`. With `_index` at -1 (append), neither comparison holds, so appending is unaffected.

I still need to check that `AddChildNode` handles a child that is already attached. It probably detaches it first, and the adjusted index only makes sense if that is true. Tests should cover moving forward, moving backward, dropping on the same slot, and appending with -1. Each should assert that the model's child order equals the order in `Nodes`.